The competency editor's index page checks the query parameters "therror" and "updated" for its threshold-error and update messages. The save and threshold redirects now send differently named parameters, so those messages never show. The page should read the names the redirects actually use.

Right now the index action sets its threshold-error flag only when Request.QueryString["therror"] is exactly "true", and its updated flag only when "updated" is exactly "true". The save redirects to Competency/Index now send hasChanged, updateTree and frameId. Tests expect "tresholdError=true" in the URL after a bad threshold, and "updateTree=true" after a save. So the old names are never present and both banners stay hidden. I'll keep the checks as they are and only switch the keys to "tresholdError" and "updateTree". The spelling "tresholdError" looks odd, but it has to match what the redirect sends.

The exact, case-sensitive "true" comparison stays. "True" or "1" still leaves the flag false, which matches the comments. Several other controllers read these flags under their own names ("missing", "t"/"r", "showError"/"edit"), so each of those needs to match its own sender. I still need to check whether the success flag near these lines reads a key that was also renamed, now hasChanged. Tests should pin the tresholdError URL together with "The threshold was not saved". They should also pin the updateTree URL with "The changes were saved."